The Excel ranking export fails when earlier entries exist but none of them has a ranking score, or when a driver's ranking has no score. It should fall back to the default average of 10 when no scored data exists. It should show an empty cell for a driver without a score instead of failing. A few missing scores should not break the whole export.

The header cell for the year's accumulated average checks `oldData?.Count > 0`. If that holds, it filters to entries with a non-null `RankingScore` and calls `Average`. When the list is non-empty but every entry's `RankingScore` is null, the filtered sequence is empty, and `Average` on an empty sequence throws. The `?? 0` never gets a chance to help. The comment already promises the 10 fallback, but the condition tests for any data, not for any scored data. I'll change the condition to require `oldData` to be non-null and to contain at least one entry with a non-null `RankingScore`. That makes null, empty and all-unscored data all fall back to 10. I'll also update the comment. Guarding the condition is simpler than trying to make the averaging expression tolerate emptiness.

Further down, each driver row reads `driverRanking.RankingScore.Score` directly. That throws for an unscored driver. I'll use a null-conditional read so the cell is left empty. Tests should cover oldData with only unscored entries giving 10, mixed entries averaging only the scored ones, and an unscored driver producing a blank cell without an exception.